Several identifiers in the conditional formatting code are misspelled. The enum member for conditions that need no change notification is spelled "NoneRquired". A parameter of the region-expansion method reads "columnToInlcude". The shared static helper that turns a cell value into a double for comparison is called "GetCellValueForComparision". These typos make the code harder to search and read, and they keep spreading as new code copies the names. The names should be spelled correctly everywhere they are declared, referenced or mentioned in comments, with no change in behavior.

Today ConditionBase exposes a virtual NotificationType property whose default returns FormatConditionNotificationType.NoneRquired. ExpandRegion takes a short parameter named columnToInlcude. It uses that parameter in the vertical-adjust column test, in the check for the neighboring region one column to the right, when widening the last column index, and when it builds a single-cell region if no combine happens. There is also a static GetCellValueForComparision helper. Everything works; the names are just wrong, and grepping for "Required" or "Comparison" misses them.

Renaming is the only sensible fix. Adding correctly spelled aliases while keeping the old names would leave two spellings in the code. The enum and the helper are internal, so there is no public API to keep stable, and I don't need obsolete forwarding members. The parameter rename stays inside ExpandRegion. I rename every use of it in that method, including the one expression that appears twice in the GetCachedRegion call for the single-cell fallback. I need to be careful that the logic is untouched there: the conditions on FirstColumn, LastColumn, Height, FirstRow and LastRow stay exactly as they are.

For the wider rename, the enum declaration changes from NoneRquired to NoneRequired. The switch that handles notification types needs the same rename, both in its case label and in the comment above it that says unknown types are treated like NoneRequired. Every caller of the comparison helper needs the new name; I know of at least three condition classes that call ConditionBase.GetCellValueForComparison with the workbook, the cell value, the cell reference and null. Derived conditions that override NotificationType probably return other members and may not need edits, but I'll search the whole project for both old spellings, including comments, to catch any stragglers. Callers of ExpandRegion probably pass the column positionally, but I still need to check for named arguments.

A successful build is the main check, because any missed reference to the enum member or helper fails to compile. The existing conditional formatting tests should pass unchanged. If a test is needed, it should check that a base condition still reports NoneRequired, and that ExpandRegion still merges a single-row region when given the column just past its last column.